The account job tests cover signing in and out on Home, Home when signed in, changing the password, and miles history. They do not cover two journeys a new or locked-out member depends on: enrolling, and recovering a forgotten password. Either flow could break with nothing noticing. The wanted tests drive each flow from Home the way a user would. For enrollment, the member should be created on the test server with the expected data, and the app should end up logged in as that member. For recovery, an unknown email should produce an error, and a known email should produce a success and a return to Home.

Today the AccountJobsTests class, run in the "app" collection, covers J3, J10, J6 and J9. Each fact works on live view models reached through Home and Account commands, and uses helpers such as SaveEmail and Logout. Enrollment (J4) and forgotten password (J5) have no coverage, so I am adding one fact for each and extending the header comment to list them.

Both flows push pages onto the Shell navigation stack, so the tests need to look at the top page. I am adding a small Top property that returns the last entry of Shell.Current.Navigation.NavigationStack. The test then waits with AppFixture.Wait until Top is the expected page type and casts its BindingContext to the view model. That keeps the test on the same path a tap would take, not building view models by hand.

For J4, the test fires Home's "Enroll" command and fills EnrollPageData through tuple assignments. The first name "Sara " has a trailing space on purpose: the server record should come back as "SARA", which pins down the trimming and upper-casing the app is expected to do. The date of birth should be stored as "1990-05-01". The test checks that ContinueCommand can execute before running it. That step probably leads to a login prompt, where the test sets the password and its confirmation and runs LoginCommand. It clears AppFixture.Alerts first, so the later check for "Success" cannot pass on a leftover alert. The test then waits until UserIsLoggedIn is true and the enroll page is still on top, and checks three things: the server store holds exactly one member with that email and the expected fields, MemberDataHelper.MemberID matches the new member's Id, and a "Success" alert appeared. It pops to root and logs out so the next fact starts from a clean Home. If the test server rejects a repeat enrollment with the same email, running the suite twice could fail. That still needs a look.

For J5, a RecoverPassword helper clears alerts, runs Home.ResetPasswordCommand, waits for PasswordRecoveryPage, sets the Email and runs ContinueCommand. An unknown address should produce an "Error" alert and leave the recovery page on top, so the test pops back to root by hand. The known address is given in mixed case, "Ali.Khan@example.com". That pins down case-insensitive matching on the server, and the test expects "Success" along with the stack returning to a single page.

Other parts of the change may be needed for these to pass, for example the test server handling enroll and recovery requests, or the app trimming and casing names. Those changes are not in this file, so I will confirm them where they live.